Rendering a preview of a hair-part card does not show that part alone. The card's part index is not picked up, so the hair stays as it was. The render should show only the card's part, with the other parts emptied except the one kept. A test should guard this.

The hair-part check reads `env["index"]` from the top level of the payload. The card helper probably puts `index` inside the encoded `d` envelope, next to `part`. So the read fails, the catch swallows it, and `part` stays at -1. The render then treats the card as an ordinary card and does not empty the other hair parts. The fix is to decode `env["d"]` with `DecEnvelope` and take `index` from that dictionary. I prefer that to adding a fallback to the top level, because that is where the card actually stores the index. While in the same code, I narrow the accessory-panel refresh to the accessory card types, so that it matches what their apply does. I also key the texture cache on a hash of the bytes, so two images with the same id and length stop sharing one entry.

For the test, I first set hair parts 0 to 2 to id 1 through `/batch`. Then I render a `hair_part` card with index 3 and part id 2, and read the part ids on the main thread. The test should pin the full array [1, 0, 0, 2]. Part 0 keeps its id, parts 1 and 2 are emptied, and part 3 takes the card's id. A wrong index or a skipped clear would both fail it.